Two accessibility tests fake the game's state by hand in ways the game itself never produces. When the pointing closes, or when a control is released by the plug-in, the tests should reproduce what the real game does. Otherwise they can pass or fail for the wrong reasons.

In the pointing test, the game closing the pointing is simulated by setting point.is_running to false. The comment already names ResetCursorKeyType as the game's real path, so I want the test to call that method directly. It probably clears more than that one flag, and the plug-in's behaviour after the close should be checked against the real reset, not a partial one. Calling the method also keeps the test honest if the reset gains more steps later.

In the later test, after ctrl.Close(false), only is_play is set back to true to model a control the plug-in let go of but the game still has running. A live control probably also has active_cursor set, so I set both. That way the follow-up check after PointAt and the RightBracket tap sees a realistic state. The existing expectations around these steps should stay as they are. What has to hold is that pointing announcements stop after the real reset, and that a released but live control is not picked up again.